The File/FTP output ignores some per-file options. When a file is set to add no-cache meta tags or a refresh meta tag, the written page comes out without them, so browsers and proxies keep serving stale now-playing pages and nothing reloads on its own. When a file is set to create numbered versions, only the one destination file is written. Each update should insert the requested meta tags into the page's head, and when asked should also write a numbered copy of the file (name1.ext, name2.ext, ...). Those copies should be uploaded along with the main files when publishing to FTP.

Today the update loop takes each file in Settings.Files and runs ProcessFormat over its template. It uses XML encoding when the destination ends in .xml, .htm or .html. It creates the destination folder if one is named, writes the text in FileEncoding and records the path in a written list. UploadAsync then receives that list when PublishToFtp is on. The file settings probably already carry AddNoCacheTags, AddRefreshTag, RefreshTagValue and CreateNumberedVersions, but nothing in this loop reads them. That is why the options have no effect.

For the meta tags I want one small shared helper, AddHeadTags, that runs on the processed text. Running it after ProcessFormat keeps the tag markup out of the XML encoding step. The helper builds the Cache-Control, Pragma and Expires no-cache tags and/or a refresh tag whose content is RefreshTagValue. If nothing is asked for, it returns the text unchanged. Otherwise it finds "<head>" with a case-insensitive search and inserts the tags just after it. When there is no such tag, it puts them at the very start. One edge case is a head written with attributes, such as <head lang="en">. That does not match the search, so the tags go to the front of the file. I'll note that rather than add a parser. Applying the tags does not depend on the extension, since only the user's per-file choice decides.

For numbered copies I write the same contents a second time. The name is the destination's base name, then the update number, then its extension, in the same folder. The copy is added to written so the FTP upload picks it up with no other change. The counter, _UpdateNumber, lives on the output instance and goes up once per update, after all files are written. So every file in one update shares the same number, and the first copy is numbered 1. Whether that count should survive a restart still needs a look. When the folder is empty, Path.Combine simply yields the bare file name, which matches where the main file goes.

The class summary should mention both features. Tests should check several things: tags land right after <head>, including an upper-case <HEAD>, and go first when there is no head. No tags appear when neither option is set. Two updates produce name1 and name2 copies that are reported in the status text.